In the player build, every market uses the first evolution's unprefixed art, because the visual setup sits in the market scene with an empty prefix. Later evolutions should show their own prefixed art. To make that work, each evolution's decorations scene has to carry its own visual setup.

Right now the market scene builder attaches an EvolutionVisualsSetup with an empty PrefabPrefix, so whatever evolution the save is on, visuals resolve to the base art. BuildDecorationsScene only creates the root and the two camera-bound corners. In the game, the setup belongs to the decorations scene, so I want each decorations scene to carry the setup for the evolution that names it. To do that I resolve MarketGameStaticModel from Host.Container, walk the evolutions up to EvolutionCounts, and match on the evolution's scene name. On a match I attach a child carrying that evolution's prefabPrefix. Because this uses the container, the method can no longer be static. A scene that no evolution names gets no setup, and I assume no evolution needs one then.

Other code has to move with this. The market-scene setup goes away. RegisterArt aliases the prefixed market and parking paths to the base art. GameplaySystem waits for a scene load after which an EvolutionVisualsSetup can be found in any loaded scene before it starts the market. The welcome-back task waits on TaskLoadDecorations, and the tutorial launcher waits for the model. A test should check that loading the decorations scene of a later evolution yields a setup carrying its prefix, and that the market starts only after that load.